The WLAN profile text helpers that pull values out of a profile's XML, that turn strings into hex and that code and decode SSID-based key strings have no automated tests. A regression would show up as broken ad-hoc network setup rather than as a failing build. I want unit tests that pin down their current, expected behaviour on a realistic profile and a key-like string.

The helpers are string extensions: GetXmlElement takes one or more element names, CodeOrDecodeString20To7E takes a numeric argument, and ToHexString takes a separator. None of them has a test, so I am adding a test class next to the existing ones in this file. Nothing else needs to change. For GetXmlElement I build a small but realistic IBSS profile with a namespace declaration. The profile has two elements called "name": one for the profile and one nested under SSID. That lets me check that a bare "name" returns the first one, the profile name, and that the path "SSID", "name" reaches the nested SSID name. I also check a deeper element (keyMaterial), a missing element, and an element that exists but not under the given parent. Both of the last two should give an empty string rather than throw or return null.

For the coding helper I use an input with a space and a '~', which are probably the edges of the printable range the name suggests. The test asserts four things about the result. It differs from the input. Every character lies between ' ' and '~'. Applying the helper again with the same number gives back the original. A neighbouring number gives different output. For ToHexString I check uppercase hex with an empty separator, including the 0x20 and 0x7E edge characters, and a "-" separator placed only between bytes.